The state-entry methods of CAlemanScript decide whether to defer entering a state by comparing the result of AlSalirDelEstado against the literal 0. This hides what "no transition needed" means. The check should be written in terms of the TAlSaRet enum, so the intent is readable and stays correct if the enum changes.

In PonEnEstado_In_CogerBotellaTintorro and PonEnEstado_In_AtacarALeches, the code calls AlSalirDelEstado(TFlagAlSalir.FL_ALS_NULO) and hands off to the matching AplazaEstado_ method whenever the result is not 0. That relies on the enum member at value 0 being the "exit cleanly, enter now" case, which I take to be TAlSaRet.ASR_NORMAL. The literal works, but it says nothing about intent, and it would silently mean something else if the enum were ever renumbered.

I will compare against TAlSaRet.ASR_NORMAL by name instead of casting the result to int. That keeps the check type-safe and reads as "anything other than a normal exit defers". Behaviour is unchanged, provided ASR_NORMAL really is 0, which I still need to confirm in the enum definition. The same pattern appears in the other PonEnEstado_ partials (YendoAPosicion, CortandoAlambrada, EntrarEnHabitaculo, PonAnimCostumbrista, AtendiendoNino), so those need the same edit to stay consistent. A test should check that a non-normal result still stores the pending state and returns early, and that ASR_NORMAL proceeds into the state.